The generated wrappers that take struct arguments from the host (for example the VertexGeometryDelta Equals, AreEqual and Add calls) decide how to unwrap each argument by comparing its Kind against a constant. Across the wrappers that constant is spelled several different ways, so a call can take the wrong branch and fail with a cast error even when the caller passed a valid delta. Every struct-taking wrapper should recognise an argument boxed in the SiApiStruct wrapper the same way, and it should not matter whether the argument arrives boxed or bare.

Today each VertexGeometryDelta entry point unwraps its struct arguments with a ternary. If `(*arg_0).Kind` equals `ArgKind.SiApiStructInst`, the GCHandle target is cast to `SiApiStruct<VertexGeometryDelta>` and `.Value` is read. Otherwise the target is cast straight to `VertexGeometryDelta`. Equals does this for its single argument. AreEqual does it for both operands on their own. Add does it for its argument, and the result goes into a local copy, while the receiver is a ref local over the wrapper's stored value.

The unwrap logic itself is fine. The problem is the discriminator. Wrappers for sibling types compare the same `Kind` field against `VariantKind.OBJECT_REF`, `VariantKind.RawClrPtr`, or `(int)ContentKind.ObjectHandle`, and this file uses `ArgKind.SiApiStructInst`. These cannot all match the value the host sets when it boxes a struct, so probably only one spelling is correct. If the test is false for a boxed argument, the else branch casts an `SiApiStruct<T>` to a bare `T` and throws. If it is true for a bare argument, the first cast throws instead. Either way the call reports an error. The VertexEmpty wrapper's comment describes exactly that failure mode.

My fix is to make every wrapper compare against one member, `VariantKind.SiApiStruct`, and leave the ternary's shape and both casts untouched. The cast in the code also suggests a second approach: drop `Kind` and type-test the handle target with `is SiApiStruct<T>`. That would work here. But the wrappers all share this Kind-driven pattern, and switching only some of them to type tests would split the convention. I would rather keep the host's declared kind authoritative and fix the spelling in one consistent way. I still need to confirm that `VariantKind.SiApiStruct` exists on the interop enum and that its value matches what the host writes. Some call sites compare against an int cast, so the underlying value matters there as well.

Edge cases: AreEqual evaluates each operand independently, so a mixed call with one boxed and one bare operand has to work, and the fix must not assume both arrive the same way. Add must keep changing the wrapper's stored value through the ref local while leaving the argument, which is a local copy, unchanged. Likewise, AreEqual's by-ref operands are local copies, so nothing it does should reach the host's values. None of that logic changes; only the condition that picks the branch does.

The same substitution belongs everywhere a struct argument is unwrapped by kind. That includes VertexEmpty's Equals and SetBindings, the `ExtraProperties.Extras` setter, the U3dFace setters for Positions, Normals, DiffuseColors and the rest, and `Mesh.SetMorphWeights`. In the U3dFace file the `BForceCast_CsApi` and `CallStatus_CsApi` using aliases look unused, so I will drop them while I am there. Afterwards I should search the wrapper sources for any remaining `ArgKind.`, `ContentKind.ObjectHandle`, `OBJECT_REF` or `RawClrPtr` comparisons on struct arguments.

A test should call Equals, AreEqual and Add once with a boxed argument and once with a bare one. For AreEqual it should also cover the mixed case. It should check four things: none of these calls reports an error, Equals and AreEqual return true for equal deltas, Add leaves the sum in the receiver, and the passed argument is unchanged afterward. A similar boxed-versus-bare check on SetMorphWeights and one U3dFace setter would show that the other wrappers agree on the same discriminator.